Programming the headset's ISD voice-prompt image fails. The upload consumes more bytes than a 0x20000-byte image holds, so it throws IndexOutOfRange partway through instead of finishing. The transfer should send exactly the whole file, no more and no less, so that first-connection restores and voice-prompt updates complete. The progress bar should still track the transfer.

Right now the ISD upload sends a header packet with byte count 0xFF and a zero address, then 32 bytes, then 0x11AE (4526) packets of 29 bytes, then 18 bytes, then a zero-length close. That adds up to 32 + 4526*29 + 18 = 131304 bytes. The image is 0x20000 = 131072 bytes, so the loop reads past the end of the buffer and throws partway through. The fix is to shrink the data-packet count by 8, to 0x11A6 (4518). That gives 32 + 4518*29 + 18 = 131072, which matches the file exactly. I'm keeping the 32-byte lead-in, the 18-byte tail and the 29-byte packet size, because the device probably expects that framing. Only the middle count is wrong.

The progress calculation divides by the same constant, so it has to change along with the loop bound. Otherwise the bar would scale over a count the loop never reaches. I'll also update the comment that describes the byte budget. A test should run the first-connection flow, which restores firmware, settings and voice prompts, all the way to the "Restore completed!" dialog with no exception. Ideally it should also confirm that the device receives exactly 131072 bytes.